In the warehouse material-requisition review screen, a network connection failure during a request leaves the UI stuck. For data loads, the loading overlay stays up forever. For review actions, nothing happens at all and the user gets no feedback. On a connection error, the screen should stop showing the loading state, or tell the user what went wrong, so they can retry instead of facing a frozen or silent screen.

Every coroutine in 倉儲領料審核 sends its request with UnityWebRequest. Each one checks `request1.result == UnityWebRequest.Result.ConnectionError` and simply does `yield break`. In three of them, the loading overlay 讀取面板 has probably been activated before the request, judging by the fix. Bailing out early skips whatever later code hides it, so the overlay never goes away. In three others, the connection-error branch bails out with no message. In the last of these, that also skips the `StartCoroutine(倉儲領料申請單據())` refresh. The user can't tell that the action failed.

My fix follows the split between the two kinds of coroutine. In the load paths I deactivate 讀取面板 before breaking, so the screen returns to an interactive state. In the action paths I reuse the existing popup: I set 彈出面板s.text to `request1.error` and activate 彈出面板, the same way the screen presumably reports other results. I'm not adding a shared helper or retry logic. The branches are small, and a retry policy is a separate decision. Only ConnectionError is handled; other failure results such as protocol errors keep their current behaviour, and I'm not widening that here. A test should simulate an unreachable server for each of the six coroutines. It should assert that the loading panel ends inactive in the load paths. In the action paths, it should assert that the popup is active and shows the request's error text.